The shared routine that records an error into the PDF-conversion status (the one every catch block here calls with the status by reference, the title "Erreur" and a formatted message) is gaining a required boolean switch. The switch lets callers choose how much happens beyond filling in the status. Every call in the old letter-of-mission Word routines in BillingDAO.DevisWord must now pass it explicitly, with the value false. Otherwise the project stops building. Just as important, these lookup and heading routines must keep reporting their errors in a clear, consistent way.

Every catch block and every validation failure in this class ends the same way. It calls the common error helper and passes it the conversion status through ref strDatasDevisWordArg.strErrConvertPdf, the caption "Erreur", and a message. The message is either built by ClassesDAO.CopyLibraries.szFormateMessErrForAppWord from the exception and the method name, or is a prepared string such as szStrTemporary, szStrTempo or szStrPath. Callers then check strErrConvertPdf.bOk to decide whether to go on. That pattern runs through RechNbreBulletinsSalairesLettMissOld, bRechPaieFaiteParCabinetLettMissOld, bRechTypeProduitForLettMissOld, lfRechSommeMouvementFacturesLettMissOld, RechDatasEnteteForDocumentLettMissOldWord and the path and section routines further down.

The helper is getting a new boolean parameter, and I am making it required rather than optional. A required parameter makes the compiler flag every call site, so no caller picks up a default by accident. That costs me an edit at every error path in this file, but it means each path states its intent. I could give the parameter a default value and leave this file alone. I prefer the explicit form here, because this class has many call sites spread over nested ifs and catch blocks. Having all of them pass the same visible value is easier to review than relying on a hidden default.

In this file every call gets false. These routines run inside the document-building pipeline. They are data lookups, sums of invoice movements, heading data and file paths, and they already put their failure into strErrConvertPdf for the caller to act on. Whatever extra behaviour the switch turns on when it is true is probably meant for other callers, not for these intermediate steps. The real meaning of the flag depends on the helper's new body, and I still need to check that false there truly means the minimal, status-only path I want. If it meant the reverse, every value in this file would be wrong together.

Some of the edge cases are structural. Several calls sit in nested branches, for example the if/else pair around szStrTempo near the section-building code and the four sequential bOk-guarded checks earlier. Some methods also call the helper both in a validation branch and in the catch block. Each of these is a separate call site and needs the argument; missing one is a build error, so the compiler enforces completeness in this file. The order of the existing arguments does not change, so the ref semantics on strErrConvertPdf and the way callers read bOk afterwards do not change either.

Other files call the same helper, and those calls have to be updated in the same pass, each with a value that fits its context. Wherever the routine is defined, its signature and body have to be reconciled with what callers pass. Any overloads or wrappers around it probably need a look too, so that no path silently calls a version that ignores the flag.

A test should make one of these routines fail, for instance by giving a missing path to the szStrPath check or by making a lookup throw. It should then check three things: strErrConvertPdf.bOk becomes false, the recorded text is the formatted message, and none of the behaviour tied to a true flag happens. A second case with the flag set to true, called directly on the helper, would show that the two modes really differ.